Craft materials still fetch their save data straight from the local save store by id. They also look up their static record through a per-item finder keyed on that same id. Related item classes are moving to data coming from the base item and static records keyed by a static data ID, and craft materials should match so they load consistently.

Right now `CraftMaterial.Data` lazily calls `LocalSaveManager.GetData<CraftMaterialData>(id)`. `ProcessStaticID` fills `_sdRecord` through `FindSRData<SRCraftMaterial>(id)`. The sibling item classes (grappling hook, chest, consumable) are moving to the same pattern. Their save data comes from `base.Data` cast to the specific type, and their static record comes from `StaticDataManager.GetItemData<T>(staticDataID)`. Craft material should follow so it does not depend on the old save-manager path or on `id` for static lookups. With those calls gone, the `TalneRex.Agent` and `TalneRex.Lib` usings are probably unneeded.

I'll use a plain `as` cast on `base.Data`. If the base data is missing or of another type, `Data` yields null and the lookup runs again on the next access. Unlike Chest, I'm not adding a fresh-object fallback here, and callers may need a look for that. A test should check that a craft material with a matching `staticDataID` gets the right `SRCraftMaterial` record. It should also check that `Data` returns the base data when that data is a `CraftMaterialData`.